When this effect ends, allies do not get back the HP cap they had before it. Each ally gets a different max-HP bonus, scaled to its own base max HP, but removal takes the same amount off every ally. After removal, each ally's max HP should return exactly to what it was before the effect applied.

When the effect applies, each ally's bonus is its base max HP (HP_MAX minus the existing additive.HP_MAX) times addValue percent. That bonus is added to additive.HP_MAX and the ally is healed to full. The result is stored in the single field _value, so every ally overwrites it. On removal, the loop over targets subtracts that one _value from every ally. The old comment also says _value gets reset after the first ally, so later allies may lose nothing. Either way, allies with different base HP end up with the wrong cap.

I'll record each ally's own bonus in a dictionary keyed by actor. It is created alongside targets when the effect applies and filled right where the bonus is added. Removal then subtracts each ally's recorded amount. I'm keeping _value as the scratch variable. Calling the calculation again at removal would be wrong, because HP_MAX has changed since. I still need to check that every actor added to targets also gets a dictionary entry. Otherwise the lookup throws. The HP clamp after lowering the cap stays as it is. A test should give two allies different base max HP, apply and then remove the effect, and check that each one's additive.HP_MAX is back to its starting value.